Several wrapper classes, including the StepGeom placement and B-spline handles plus a number of IGESData and Interface classes, cannot be created the way many other wrappers can: as an empty shell that allocates no native object and is tied to an existing native handle afterwards. Code that wraps handles returned from native calls needs a managed object of the exact class, and deeper classes such as the knots and rational variants need every class above them to support it too. Every wrapper class should offer this no-allocation form of construction, using the existing dummy marker type.

Each of these classes is a thin managed wrapper around an OpenCASCADE handle. Its main job is to expose `GetHandle()`, which reinterprets `NativeHandle` as the matching `Handle_...*` type. In this file that covers `OCStepGeom_Axis1Placement`, `OCStepGeom_Axis2Placement2d`, `OCStepGeom_Axis2Placement3d`, the `OCStepGeom_BSplineCurve` family and the `OCStepGeom_BSplineSurface` family. None of them has a constructor that takes an `OCDummy`. Other wrappers probably use that constructor to build an object without creating a native counterpart, so that an existing native pointer can be attached later. The call sites that build wrappers around returned handles still need a look to confirm this, but it is the most likely use.

The problem is that constructors are not inherited in C#. Even if `OCStepGeom_Placement` or `OCStepGeom_BoundedCurve` accepts an `OCDummy`, `new OCStepGeom_Axis1Placement(dummy)` does not compile until that class declares the constructor itself. The chain matters as well. `OCStepGeom_BSplineCurveWithKnots` cannot write `: base(dummy)` unless `OCStepGeom_BSplineCurve` has a matching constructor. So the intermediate classes `OCStepGeom_BSplineCurve` and `OCStepGeom_BSplineSurface` need it too, not only the leaves. The same gap shows up in the other wrapper files: `OCIGESData_FreeFormatEntity`, the `OCInterface_*` node, sequence, map and report classes, and probably more that I still have to go through.

The fix is one line per class: a public constructor taking `OCDummy` that forwards to `base(dummy)`. It does no work of its own, because whatever setup the dummy path needs already lives in the base class. I considered other approaches the code hints at. A protected parameterless constructor would clash with classes whose default constructor already creates a native object. Building objects by reflection or creating them uninitialised would skip the base constructor logic entirely. Forwarding the dummy keeps one uniform pattern across every wrapper, which also suits the generated-looking layout of these files. I am making the constructor public to match how the base classes probably expose it, though I need to check that the bases really are public and not protected.

The main edge case is an object built this way but never attached. Its `NativeHandle` is whatever the base leaves it as, probably null. In that state, the pointer `GetHandle()` returns is not valid to dereference. Callers must attach a handle before use, which matches how the dummy path already works in the base classes. Since the constructor is public, user code could also create these unusable shells. I am not adding an `EditorBrowsable` attribute to the constructors here, because the `GetHandle` members carry that marking individually.

Beyond this file, each of the listed sibling files needs the same constructor on every wrapper class. Each base type also has to gain one if it lacks it, including `OCStepGeom_Placement`, `OCStepGeom_BoundedCurve`, `OCStepGeom_BoundedSurface`, `OCTCollection_BaseSequence`, `OCTCollection_MapNode`, `OCTCollection_BasicMap`, `OCMMgt_TShared`, `OCStandard_Transient`, `OCIGESData_UndefinedEntity` and `OCInterface_InterfaceError`. Otherwise the build fails at the `base(dummy)` call.

A test should check by reflection that every public `OC*` wrapper type has a constructor whose single parameter is `OCDummy`. That catches any class left out as the chain grows. It should also construct a deep type such as `OCStepGeom_BSplineSurfaceWithKnotsAndRationalBSplineSurface` through this path and confirm no native object was created. Finally, after attaching a real handle, `GetHandle()` should return the expected pointer.